When the shuttle is stopped, the final "all stopped" state sometimes never appears. Sometimes it appears more than once, or while stop threads are still running. The UI can stay stuck on a progress message such as "2/4 Thread stopped", even though every thread has ended. The final state should show exactly once, after the last stop thread finishes, so users can reliably tell that stopping is complete before they start again.

Right now OnThreadStopComplete runs as each stop thread finishes. It decides whether to show the final state by comparing _thread_complete_number with _thread_number_sync. That counter belongs to the workers. The stop threads do not increment it here, and they read it without holding _mutex, even though _mutex is documented as guarding it. So the check says nothing reliable about how many stop threads are done. If the worker count reaches the total before the stop threads finish, several stop threads can each see equality and each show the final state. They may also all see the same stale value, so none of them shows it. What I need is a count that belongs to the stop threads alone. I'll add _stop_complete_number, reset it to 0 next to _stop_index_sync where the stop threads are launched, and increment it under _mutex in OnThreadStopComplete.

Each thread keeps the value it incremented to as a local copy. Exactly one thread then sees it equal _thread_number_sync, and that thread shows the final state. Every other thread shows progress. Reusing _thread_complete_number would mix worker completions into the stop count, so I'm not doing that. I'll update the _mutex doc comment to cover the new field, and the OnThreadStopComplete summary to say that only the last stop thread finishes the stop. A test should stop a run with several threads and check that the final state is shown exactly once, and only after every stop thread has completed.